The sensor window factories don't agree on what happens when a caller leaves out the optional arguments. One factory defaults the measurement-condition setting mode to User, others to Sensor, Job or ModeSwitch. The group trait type defaults to Unknown, Normal or Job, and the calibration user to Operator, Both or Factory. So the same call gives different screens depending on which sensor is behind it, and possibly on how the factory is referenced. Every factory should use the same defaults: full setting mode, no group trait, and the measurement calibration user.

In this factory, CreateMeasurementConditionViewModel defaults mode to MeasurementConditionSettingMode.User and type to GroupTraitType.Unknown. CreateMeasurementConditionSetSensorViewModel also defaults mode to User. Both CreateCalibrationControl overloads, the one taking an ISensorPlugin and the one taking only an ISensor, default the calibration user to CalibrationUser.Operator. The sibling factories for the CM2500d, CM2300d and CM17d conditions each pick their own values. So a caller that omits these arguments gets a different mode, trait or calibration user per sensor, with nothing in the call site to show it.

There is a further cause that makes this worse in C#. An optional parameter's default is taken from the declaration the compiler binds to. A call through the factory interface uses the interface's defaults, and a call on the concrete type uses the concrete class's defaults. When these differ, behaviour silently depends on the static type of the reference. I still need to check what the interface declares. I expect the uniform values should match it, so that Full, None and Measurement hold everywhere.

The fix is to set the same default literals in every factory: MeasurementConditionSettingMode.Full for both view-model factory methods, GroupTraitType.None for the trait type, and CalibrationUser.Measurement for both calibration overloads. I considered making the parameters mandatory, but that breaks every call site across the plugins for what is only a consistency problem. I also considered leaving the concrete defaults and relying on interface dispatch, but that keeps the trap in place. I am not touching the bodies. The notes about isUseOpacityAndHaze and firmwareVersion not being forwarded from the Set sensor path describe separate behaviour and are outside this task. The ISensor-only CreateCalibrationControl overload is documented as unsupported, so only its signature changes.

The main risk is callers that invoke a concrete factory directly and depended on the old defaults. A screen that used to open in User mode with an Unknown trait, or calibrate as Operator, would now open in Full mode with None and Measurement. I need to search the call sites for calls on concrete factory types that omit these arguments. Where the old value was really intended, the caller should pass it explicitly. I also have to confirm that Full, None and Measurement exist in their enums. The CM2500d, CM2300d and CM17d factories change in the same way, and other factories probably do too. Any stray using directive left unused afterwards can be dropped.

A test should read, through reflection, the DefaultValue of the mode, type and user parameters on every factory method and assert that they equal Full, None and Measurement. It should do the same for the interface declarations, so the two cannot drift apart again. A behavioural check is also useful: calling CreateMeasurementConditionViewModel with a CM2500cMeasurementCondition, once through the interface and once through the concrete type, should produce a view model built with the same mode and trait type.